The Modbus polling and response-parsing code is cluttered with redundant constructs. It wraps a method in a ThreadStart only to pass it straight to a Thread. It stores a bool solely to test it on the next line. It declares byteCount as zero and then immediately reassigns it. This is a behaviour-preserving tidy-up that makes the communication loop easier to read and review.

Today the constructor builds a ThreadStart around pollingControl and passes that to a new Thread, but the compiler already converts a method group to the delegate, so it can be passed directly. In the polling loop, sendRequestCommand's result goes into bRet and is only used as the if condition. In the two response parsers, byteCount is set to 0 and then overwritten by GetDataByteCount(buffer), so that zero is never read. None of these does anything, and they obscure the logic. I'll collapse each one into its direct form: pass the method group to the Thread, call sendRequestCommand inside the if, and initialise byteCount from GetDataByteCount.

Thread priority, the start condition on listNodeAddress.Count, and the sleep after receiveResponse all stay as they are. I'm also leaving the existing quirks noted in the comments alone, such as the loop spinning without a sleep when the queue is empty, because changing that is a separate behavioural decision. The same cleanup runs in other files: unused StringBuilder locals, discarded results, and redundant casts. No test should see a difference. The existing polling and parse paths should produce identical ByteCount values and send sequences.